The chart toolbar has three small problems. The symbol-search handlers throw a null reference when no search result is selected and the user confirms the search. The 3-minute interval handler saves the chart's drawn objects only after the reload, while every other interval handler saves them before switching, so objects can end up saved against the wrong interval. The toolbar form also refuses to close even when its owner form is closing, which can stop the application from shutting down cleanly. All three should behave consistently and without crashing.

In both places where the toolbar resolves a search, the code calls ContractFileCaching.sym2BSI.ContainsKey(searchBean.streamingsymbol) directly. When searchBean is null, because nothing was picked or the lookup failed, this throws before any fallback can run. The smallest fix is to short-circuit on searchBean != null in the same condition. That sends a null bean down the same path as an unknown symbol, and that path already exists and probably shows the not-found handling. I will not add an early return. Keeping the existing else branch means the user sees the same feedback either way.

The M3 handler carries a comment admitting that it saves objects at the end, after the reload, unlike its siblings. By then m_Periodicity and period have already changed, so SaveObjectTemplate probably persists the objects under the new interval, or saves whatever the reload produced, instead of saving the old chart's objects. I will move the SaveObjectTemplate call to just before m_Periodicity is set to M3, as the other handlers do, and update the comment to match. I will also drop the trailing call so the objects are not saved twice. The early return when ChartBeingLoaded stays ahead of the save, which is correct because we should not save during a load.

For FormClosing, the handler always sets e.Cancel = true so that GInstance never hands out a disposed form. That also blocks the owner's own shutdown. I will set Cancel only when e.CloseReason is not FormOwnerClosing. User closes still just hide the form, and the owner can now take it down. Resetting the search box text still runs in every case, which is harmless. Other close reasons, such as application exit or Windows shutdown, still get cancelled. I am leaving that as it is for now, but it is worth a look. The summary comment needs to state the exception.

Tests should cover three cases. Confirming a search with a null bean must not throw. Switching to M3 must save objects before the periodicity changes, and only once. A user close must keep the form hidden and reusable, while an owner close must let it close.